An ObservableEditableCollection always starts empty, so any screen that wants a blank row ready for typing must add one itself after building the collection. I'd like the collection to optionally start with one new item made by its factory, without changing its current behaviour for existing callers.

Right now the constructor takes a factory and an insert_new_item_at_front flag. It only wires AddItemCommand to either Insert(0, factory()) or an append, so the collection is empty until someone runs that command or adds to it directly. Callers that want a starting row probably each add one by hand. I'll add an optional auto_add parameter, defaulting to false, so existing call sites and their behaviour stay as they are. When it is set, the constructor adds one factory() item before the command is built.

The item goes in with Add, whatever the front-insert flag says. With an empty list, front and end are the same place, so the flag doesn't matter. The factory is called once more when auto_add is set, which a factory with side effects might notice. Call sites that should start with a row still need a look to switch them over. Tests should check that the default leaves the collection empty, that auto_add gives exactly one item, and that AddItemCommand still places later items correctly for both flag values.